Code across the project compares and assigns Unity physics layers as bare numbers such as 17, 12, 10 or 8192. Nobody can tell which layer is meant, and renumbering a layer means hunting down every literal. Every layer reference should use readable, named layers so intent is clear and layer changes stay in one place.

In this part of Creature, when an item is equipped onto a hotspot, every collider under it is walked. A collider on layer 17 moves to 19, and one on layer 12 moves to 17. Read as numbers, this is opaque. By the names, item colliders that already skip collisions drop to a layer that collides with nothing, and ordinary item colliders move to the item-no-collide layer. The else-if order matters. A collider that starts on 12 and ends on 17 must not then also be caught by the first branch. Keeping the if/else-if form as it is keeps that.

I'm using the named layer members (Layers.Item, Layers.ItemNoCollide, Layers.NoCollide), not local constants, so one table holds all the numbers. Other files need the same treatment, including masks like 8192 and 262144. Those become shifts of the named layer, which keeps each mask's intent visible. The values behind the names still need checking against 12, 17 and 19. Behaviour should not change, and an equip test should confirm the same final layers.